Several tests switch the thread's culture to Turkish (tr-TR) to check that parsing and formatting do not depend on culture. Each one saves and restores CultureInfo.CurrentCulture by hand, and they do it differently. The projection conversion test restores the culture only if the conversion succeeds. If it throws, tr-TR stays in place for every later test on that thread, and their failures become confusing. I want every culture switch in the test project to be scoped to the code it checks, and to be undone reliably even when that code throws.

Right now each culture-sensitive test stores CultureInfo.CurrentCulture in a local, assigns a new tr-TR culture, and sets the old value back later. The geocoder test does the restore in its existing finally block, which also clears the proxy registry value and closes the server. After the switch, though, tr-TR stays active for the rest of the try body and not only for the LocationToAdress call it is meant to check. ServicesManagerConvertsAPoint has no try/finally at all, so an exception from NCConvertProjection_World leaks the culture. The JSON test uses its own try/finally.

I'll add a static InCulture(name, Action) to the shared test helpers. It saves the current culture, applies the named one, runs the step, and restores the old culture in a finally. This puts the fix in one place, so I don't add another hand-written finally to each test. In the geocoder test I wrap only the tr-TR LocationToAdress assertion and drop the culture handling from the outer finally. That means the NCGoogleHackGeoCoder assertions that follow now run in the original culture, not tr-TR. That matches what the test actually means to check, but it does narrow what runs under tr-TR. In the projection test the result is needed outside the lambda, so I declare world as null beforehand and assign it inside. The System.Globalization using statements then go away from these files, and the helper file needs one.

The changed tests should behave as before under tr-TR. The important guarantee is that the thread's culture matches its old value after InCulture returns, whether the step succeeds or throws.